In the product selection form, editing a product and confirming the edit saves it to the database, but the product list does not show the change. The row being edited still shows the old name, prices, barcode, code, mnemonic, category, custom field and picture. The user has to reload the list to see what they just saved, and automated checks on the current row after an edit fail. After confirming an edit, the current row in the list should show the saved values right away. The user's place in the list should stay where it is.

After the edit is saved, the form re-reads the product from 产品21 by `cindex = 当前索引`. If a row comes back, it copies the fields into `DataGridView1.CurrentRow`, looking up each cell by column name. The source fields are 编码, 类别, 规格, 单价, 出库价, 条码, 名称, 助记码, 自定义1, and either the 图片 bytes or the file named in 产品图片地址.

The target names are the problem. The code writes to cells called 类别名称, 默认进货价, 默认出货价, 商品条码, 商品自定义编码, 商品名称, 商品助记码, 购买价 and 出厂图片. Elsewhere the list is addressed by different names: the test helper finds rows by `Cells("名称")`. Looking up a cell by a name the grid does not have fails, so the write-back breaks at the first wrong name. The wrong 购买价 and 出厂图片 writes sit inside their own `Try` blocks, so those fail silently. Either way the visible row keeps its old values, which matches the report. The likely cause is that the grid's columns were renamed at some point and this block was not updated.

I will point each write at the column the grid actually uses: 分类 for the category text, 入库价 for 单价, 出库价 for 出库价, 条码, 编号 for 编码, 名称, 助记码, 自定义1, and 图片 for both image branches.

I considered two other fixes. One is to rename the grid's columns back to the old names. But the test helper and probably other code in the form already depend on the current names, so that would spread the breakage. The other is to re-run the list query after saving. That would lose the current row and scroll position, and it discards the single-row refresh the code already has for this purpose. Correcting the names in place is the smallest change that does what the block was meant to do.

Some writes are outside the mismatch I am fixing: 类别编码, 规格, 类别编号 and 单位编号, plus the category and unit codes taken from the combo boxes. I need to confirm each of these names against the grid's column definitions. If 类别编码 or 规格 is also wrong, the block fails before it reaches the price, barcode, code, name, mnemonic, custom and picture writes I correct. I also need to confirm 分类 is the column meant to hold the category name, and that 编号 is meant to show the product's 编码. The picture writes stay in their `Try` blocks. This makes sense there because a stored image may be missing or the file may not exist on disk. Price formatting keeps using `Tools.PriceFormat`, so the refreshed row formats prices the same way the list does. I will also search the project for any other place that still writes to the old column names.

The test should drive a real edit: select a row, change `TextBox1商品名称`, confirm with `Button1确定添加`, and then check two things. The database row carries the new 商品名称. More importantly, `DataGridView1.CurrentRow.Cells("名称").Value` equals the new name without the list being reloaded. That is the behaviour that was broken. A 名称 check also fails if any earlier write in the block still uses a wrong name, so it covers more than its one field. If it is cheap to add, checking one price column, 入库价 or 出库价, would also cover the formatting path.